Player preferences such as an unlocked (paid) skill slot and the daily-bonus progress are only kept for the current run. After a restart the slot is locked again and the day's bonus can be claimed a second time. These preferences should carry over between runs.

Right now BoxingPref.GetInstance builds a fresh BoxingPref the first time it is asked for one. Nothing is written anywhere, so fields like skillLocked, dailyBonusDay and dailyBonusTaken are lost when the game closes. I will keep the preferences as JSON next to boxing.db under Application.persistentDataPath. GetInstance reads that file when it exists, and a static Save writes it when the game ends, the same way the engine writes its own preferences. The host program has to wait for the worker's queued saves to land before it calls Save. LitJson is already in use, so it is the natural serializer. I still need to check that it round-trips the DateTime dailyBonusTaken correctly.

The test harness's Fresh has to delete BoxingPref.json as well as boxing.db, or one test's saved state would leak into the next. The new test claims day 1, clears skillLocked and saves. It then resets the private static instance by reflection, which simulates a new run. It checks that skillLocked is still false after reloading. It then clicks reward_day1 and reward_day2 again and expects the coin total to stay at 600, so neither click pays out a second time on the same day.